The scroll bar areas (buttons, track, thumb) never learn which scroll bar they belong to, so their rectangle is not worked out from position, length and orientation. Painters then draw in the wrong place or not at all. Each area should give the right rectangle for both vertical and horizontal bars.

UpdatePainter calls GetRectangle and then m_Painter.Update, and clears m_HasRectangleChanges. However, nothing in this class sets m_ScrollBar, and the rectangle logic is probably missing. The painters rely on Area.Rectangle and Area.Orientation. The glass background painter splits Area.Rectangle across the bar, and the button painter centres its grip on the button rectangle. A wrong or empty rectangle therefore breaks every painter. I'll pass the owning CustomScrollBarBase into a constructor so the bar is known from the start, rather than setting it through a property later and risking a null bar.

For GetRectangle, m_Position and m_Length run along the bar's axis, and the bar's VirtualWidth runs across it. A vertical bar gives (0, Position, VirtualWidth, Length), and a horizontal bar swaps these. The code that creates areas probably needs updating for the new constructor. A test should pin down both orientations and check that UpdatePainter picks up changes to position and length.